The Excel COM retry loops in SingleFeeder use a counter called `tmp`, which doesn't say what it counts. The three loops that retry writes and font formatting should read clearly as retry-attempt loops, so anyone reading the retry logic understands it at a glance. Behaviour must not change.

There are three loops that retry COM calls into Excel: the value write, setting the format of chars, and applying charsFont when it HasValues. Each counts up to 100 iterations with a variable named `tmp`, and in the first one the catch block checks `tmp < 99` to decide whether to continue or rethrow the COMException after sleeping 10 ms. The comment above the first loop already talks about retries, but the name `tmp` reads like a throwaway scratch value rather than the attempt count.

I'll rename the counter to `attempt` in all three loops and in the `< 99` check, so the code matches the comment. I'm deliberately not pulling the loops into a shared retry helper here. That would be a bigger structural change with its own risk, and this one is meant to be a pure rename. Bounds, sleep and rethrow stay exactly as they are. Since each loop scopes its own counter, nothing outside the loops is affected, and existing behaviour tests should pass unchanged.